On the Threat strip of the chart, each coloured run extends one sample interval past its last reading, into the interval that belongs to the next reading. A drop in Threat, or a drop to zero, therefore shows up one step late. Each run should end exactly at its own last sample.

Each reading is meant to fill the interval leading up to it. A run's left edge already follows that rule: it sits at D.T[start - 1], or at time 0 for the first sample. The right edge does not. It is placed at D.T[Mathf.Min(k, i1)], which is the sample where Threat changes, so it lies one interval too far. The next run's left edge sits at D.T[k - 1], so adjacent runs overlap by one interval. When the next run is at Threat 0 and draws nothing, the old value lingers over the background tint. I will end the run at D.T[k - 1], its own last sample, and reword the comment to say so.

Because a run holds at least one sample, k - 1 is probably never below start, and the min against i1 is probably no longer needed. I still need to confirm that k - 1 stays within the range being drawn. The clamps to track.x and track.xMax stay as they are. A one-sample run still spans one interval. The 2 px minimum height applies to height, not width, so it does not help with width. A test should check that one run's right edge meets the next run's left edge with no overlap, and that a fall to 0 leaves nothing drawn over the 0 sample's interval.